Several places in the repository service code use placeholder-style local names that say nothing about what the variable holds. Examples are `association2` for a freshly created import association, and `num` for the count of records handled in a batch. Similar names appear in other files, such as `options1`, `id2` and `adminEmail2`. Readers have to work out from context what each one means, and the numeric suffixes suggest a relationship with another variable that isn't really there. I'd like these locals renamed to descriptive names across the codebase. Behaviour must stay exactly the same.

In this service, two places look up an existing association and create one when the lookup returns null. One creates a `FilterImportAssoc` for a filter and the other a `UserImportAssoc` for a user, and both name the new object `association2`. The suffix makes it read like a second association alongside `association`, when it is really the new one replacing a missing match, so `newAssociation` says that directly. The two batch loops each keep a local `num` that counts the records processed in the current batch before it is added to `recordCounter`. The counter starts at zero per batch and goes up once per record. In the strategy-based loop it is incremented only after `action` returns without throwing and before `CheckExecutionStatus`. `processedCount` describes exactly that.

This is a pure rename. The types, the order of `SaveOrUpdate` calls, the loop bounds (`min` up to `max`, exclusive), the isolation level, and how `recordCounter` feeds `_callbackAction` as `(float)recordCounter / totRecords` all stay unchanged. I'm only renaming locals, not refactoring the duplicated batch loops into a shared helper. That would be a larger change with its own risks and doesn't belong in a naming pass. Each renamed variable's scope is limited to its block, so there is no shadowing to worry about. I only need to check that the new names don't clash with anything else in the same lambda or method.

The same cleanup applies in the other files: the batch loop in another service, the empty-DB setup, the connection-id rewrite, the diagnose request, and the manager's verb options. Comments that mention the old names, such as the note about `options1` staying null, need updating too. No new tests are needed. The existing import and batch tests should pass unchanged, and they should already cover progress reporting and association creation.